The UI tests don't tap buttons the way a player does. Many of them call handler methods such as OnPressPlay, OnClick or OnPressSettings directly. A button whose wiring, collider or placement is broken would still pass. Where the tests do click, each file has its own tap helper that finds the button differently: by transform path, by serialized field, or by the first shown button with that name. I want every test to press buttons through one consistent, player-like tap that is addressed by the button's name. Only then does a passing test mean the real UI works.

The intro tests mix two styles today. Some tests call handlers straight on the component: StartAtIntro().OnPressPlay(), Buttons[0].OnClick(), LevelIntroPanel.OnPressPlay() and MapUIPanel.OnPressSettings(). Others go through a local Tap(root, path) that runs UICamera.Click on root.transform.Find(path) and then steps 20 frames. The paths it uses are long and tied to hierarchy details, for example "Content/Scroll View/Spanish" and "Content/onMainMenu/Follow Us". Any reshuffle of the prefab breaks them, even when the button still exists and works.

The other test files each have their own Tap as well. BoardTests.Tap takes a MonoBehaviour. It reads a non-public field of that name from the owner or from Panel. If there is no such field, it takes the Single UIButton with that name, inactive ones included. MapTests.Tap takes the First UIButton of that name among the shown children only. These are three lookup rules with different answers for hidden buttons and for duplicate names. Failed-level and booster-unlock tests need fields like withHearts and modalCollider, while map tests need handler-named buttons like OnPressBuy. So the shared version must cover both the field case and the name case.

I'll move a single Tap(Component root, string name) into TestGame and delete the BoardTests and MapTests copies. It has to take a Component, not a MonoBehaviour, so that callers can pass a Transform to narrow the search. Every direct handler call becomes a tap on the named button. The intro's "Play" becomes TestGame.Tap(intro, "Play"). The level intro's button becomes TestGame.Tap(…, "OnPressPlay"), because that button is named after its handler, and the map's settings button becomes "OnPressSettings". The map level buttons are components themselves, not named children, so for them I'll call UICamera.Click on Buttons[i].gameObject directly. That still sends a real click rather than invoking OnClick.

The intro file keeps its own small Tap because most of its taps open a panel and need the 20 frames afterwards. It will take a button name instead of a path and delegate the lookup to the shared helper. Callers such as Tap(OpenSettings(), "Language") and Tap(LanguagePanel, "Spanish") then read as what the player presses.

The awkward case is duplicate names. Both the Music and Show Tutorials rows contain a child called "Toggle". A name-only search from the settings panel would be ambiguous, or worse, would silently pick the wrong one. For those I'll scope the root with transform.Find("Content/Music") or "Content/Show Tutorials" and tap "Toggle" beneath it. That keeps the only remaining path where it actually disambiguates. I still need to decide how the shared lookup treats inactive buttons and multiple matches. Failing loudly on ambiguity is probably better than taking the first match, and a hidden button probably shouldn't be tappable. I'll check which tests rely on the old BoardTests behaviour of searching inactive children.

Other files need the same treatment. StartLevel in the board tests, the level-complete and failed tests, and the map tests all switch to TestGame.Tap and real clicks on map buttons. Coverage stays the existing assertions, now reached through real input. Play must still load the Map Screen. Choosing Spanish must make the Play label read "Jugar", and the language must switch to "Spanish" from the map's settings too. The music toggle must save MusicVolume as 0 and mute the intro music. Follow Us must open a facebook URL. The gold setting must still give 125 gold when Play is tapped. If a button's wiring or collider is broken, these tests should now fail, not pass.